The map-drawing code in MapUI has accumulated small redundancies that make it harder to read and maintain. A local variable only duplicates the grid position, a grid position is recomputed by hand even though an equivalent value is probably already in scope, a condition carries an extra pair of parentheses, and debug logging uses a fully qualified name that nearby code does not need. I want these tidied up so the map logic reads clearly, while rendering, secret-door handling, icon visibility and teleporter pathing behave exactly as before.

In the door loop, `test` is set to `gp` and never changed. It is then compared against `origin` and `other` alongside `dest`, which `MoveTo` computes from `gp` in the opposite direction. Comparing against `gp` directly says the same thing and removes a name that suggests a difference that isn't there. Lower down, the icon check passes `HasVisited` a point built from `floorTower`, `floorWidth`, `floor`, `floorHeight` and `mp`. This is probably the same global grid position that `gp` already holds in that loop. Before I swap it in, I still need to confirm that `gp` in that scope is derived exactly that way, including the `floorHeight - mp.Y - 1` vertical flip and the `+ 1` spacing between floors. If it isn't, icons would start showing for the wrong cells.

The monster-drawing condition `(ShowMonsters || detectMonsterCreature != null)` has doubled parentheses. Dropping one pair changes nothing. The two teleporter warnings call `UnityEngine.Debug.LogWarning`. Shortening this to `Debug.LogWarning` only works if `Debug` resolves unambiguously to Unity's class in this file. If a `System.Diagnostics` using is present, the short name could clash or fail to compile, so I need to check the file's usings before changing it.

I'm not touching any behaviour here, so the checks are about equivalence. Secret-door wall bits should be set the same way for both orderings of `origin` and `other`. Icons should appear only on visited cells, including those on upper floors and towers other than the first, where an offset mistake would show. Monsters should still be drawn when either the show flag or the detect creature is set. Teleporter moves should still log and add an Idle action.